Starting a level from the level select fails today. The loading state and several methods on the game state (audio setup, the challenge accessors and the challenge bit mask) just throw NotImplementedException. A classic level needs to load completely, with its map, tiers and objects, and then hand over to the game. The game state must also report the right challenge for the play and the right challenge bits, so tier entries meant for other modes are filtered correctly.

The game state throws from AudioConfigure, GetChallengeMode and GetChallengeMask, and LoadingScreen throws too, so nothing can load. LoadingScreen will create the challenge before it builds the tiers, because tier objects ask for it while they are built. The game state therefore needs somewhere to hold it: a field plus a setter, with null meaning classic play. I'm keeping it on the game state, not a global, because GetChallengeMode already lives there. AudioConfigure just starts the environment effect looping through AudioData.PlayEffect and keeps the handle in a field, probably so it can be stopped later.

The tier reader stores challenge bits in the high half of each entry's remix flags, so GetChallengeMask has to match what it stores. In MODE_CHALLENGE I take the current challenge's type, map it to an index with GetIndexFromType, and return SaveData.GetChallengeFlag for that index. Classic play uses the flag of INDEX_GEM_QUEST. The mask checks the play mode and reads ChallengeMode.GetCurrent(), not the stored field, which probably assumes GetCurrent matches what Create made. That is worth a look. A test should drive LoadingScreen on world 0, level 0 in classic mode, check that it ends in Game with a null challenge, and check the map totals and object counts, so the classic mask choice gets exercised.